When the dinosaur API returns a bad response, the client crashes its download coroutine instead of treating it as a failed attempt. In the compressed-data path, a null body, or one that is not valid base64 or gzip, throws an exception. In the other request path, an empty or non-JSON body, or one with no "code" field, throws before the result message is ever sent. Callers then hang or never hear back. Malformed or missing responses should count as ordinary failures: logged, retried under the existing loop, and reported with an error result.

Right now the compressed download path takes ie.Current as the response body and casts it to a string. If the download coroutine's last yield was null, the next line calls webData.Length and throws. After jumping back to the background thread, the body goes through Convert.FromBase64String, Util.UnGZip and Encoding.ASCII.GetString with nothing around them, so corrupt or truncated data also throws. Later in the file, the other request decodes the body and then builds a JSONObject and reads GetField("code").n without any guard. A comment there already says there is no try/catch, and that a bad body ends the coroutine before SendMsg runs. So the root cause is the same in both places: only a clean, well-formed response is handled, and any exception escapes the retry loop.

I want failures to go down the paths the loops already have instead of adding new control flow. In the first path, a null body becomes an empty string through a null-coalesce. The length log and UnEscapeURL then work on it, and FromBase64String on an empty string just yields no bytes. I wrap the decode and decompress steps in a try/catch. The catch sets errorMsg to describe the invalid data and logs it. I also declare unzip outside the try, initialised to null. Back on the Unity thread I call setDinosaurApiData only when unzip is non-null, and use null otherwise. The existing code already treats a null result from that call as a failed attempt that keeps errorMsg. So a decode failure reuses that branch, and the message I set explains why it failed.

In the second path I move the parse, the code read and the success branch inside a try. msg.code is set to ERROR before the try, so the catch only has to log. I still reset msg.code to ERROR in the catch, in case some future step inside the try sets it before throwing. The `break` on RECEIVER_CODE_OK stays inside the try; breaking out of a try inside a loop is fine in C#. On failure, control falls through to the existing WaitForSeconds(5f) and the loop's next iteration, the same as a non-OK code.

I keep the catches close around the parsing, so failures elsewhere still surface rather than being swallowed. One edge case is a "datas" field that is missing on an OK response. That now throws inside the try and becomes a retry, not a crash, which seems right. Another is a body that is valid base64 but not gzip: UnGZip's exception lands in the same catch. I should check that Exception resolves, which probably means the file already imports System. Nothing outside this file needs to change.

Tests should cover these cases. A null body and a garbage base64 body should each end with setDinosaurApiData not being called, errorMsg starting with "invalid data:", and the loop going on to its failure handling. For the JSON path, an empty string, non-JSON text, and JSON without "code" should each end with msg.code ERROR and SendMsg still being reached. A valid OK response should still set RECEV_OK and the integer apiObjData.